The new-user tutorial misbehaves in two ways. After a Focused step, the invisible click-to-advance area stays live on later steps that use other styles, so clicking where an old highlight sat skips ahead. Separately, with the BottomLeft pointer location the info panel is placed on the wrong side of the highlighted area. Both should match the intended layout and flow.

In SetStep I reset descriptionLabel, closeTutorialButton and completeTutorialButton to inactive before configuring the new step. transparentButton is not in that reset, and only the Focused style switches it on. Its Action is wired to NextStep, so after a Focused step it keeps catching clicks on every later step until another step touches it. The setup comment even says other styles leave it as the previous step left it. That was never the intent. I'll add it to the same reset block and reword the comment to say other styles keep it off. A per-style off switch would also work, but the shared reset already exists for exactly this and covers any style added later. The reset sits before the Focused-step validation that throws, so a bad step also leaves it off.

The BottomLeft positioning case sets infoView.Right from focusedView.Right plus the offset. Going by its name, I read this as a slip for infoView.Left, which puts the panel to the right of the focused view. Tests should check that the transparent button is inactive after moving from a Focused step to a non-Focused one, and check infoView's left edge for BottomLeft.